Exporting to HTML with no encoding set in the options fails while the document header is being written, yet the output writer itself copes with that case. The export should succeed, and the charset declared in the page should match the encoding the file is actually written in.

The header code writes a meta Content-Type tag, and it builds the charset from Options.Encoding.WebName. The existing comment admits this assumes Encoding is non-null, even though the writer creation falls back when it is null. So when a caller leaves Encoding unset, dereferencing WebName throws, probably a NullReferenceException. The surrounding try block probably catches it and turns the error into a failed export. I still need to look at what that catch actually does.

The comment says the writer falls back, so the charset should use the same default. Otherwise the page would declare one encoding and be written in another. My guess is the fallback is Encoding.Default. I want to confirm that in the writer creation before I use `(Options.Encoding ?? Encoding.Default).WebName` and rewrite the comment. A test should run an export with Encoding null and check two things: the export completes, and the meta charset equals the WebName of the encoding used for the output.